The data-source trunk only answers the exact legacy key strings ("CAPTURE", "CONSUMER", "SOURCE_SELECT_CONNECT" and so on). The shell's composition and the client's controllers ask for the same services under other spellings of the DataSourceInterfaces members, such as ICaptureTrunk or IHandleIncoming. Those lookups get nothing or fall through to the main trunk. Listeners registered on the trunk itself never hear about selection, frame-buffer or capture changes. The selected camera's trunk and the console channel cannot be reached through it either. Every spelling of a member should give the one shared service. Trunk-level listeners should receive the changes of the services they concern.

Today GetInterfaceX locks _interfaceDict and, on a miss, calls Create with the raw string. Create switches on literal names like "CAPTURE", "CONSUMER", "START_STOP_SOURCE" and "FRAMEBUFFER". Anything else comes back null and is handed to _mainTrunk. The dictionary is keyed by whatever string the caller happened to use. So even if two spellings could both create a service, they would cache separate entries. The composition and controllers use other member names for the same thing, such as IHandleIncoming for the consumer or ICaptureTrunk for capture. Those lookups miss.

I'll normalise the key once at the top with InterfaceKeys.Canonical<DataSourceInterfaces>, so the cache and the fallback both see one spelling. Then I'll parse it into the enum and switch on enum members instead of strings. That ends the typo-prone literal list. I create only when TryParse succeeds and `rest` is null, meaning the key names a member outright. Anything with a remainder, or not a member at all, still goes to _mainTrunk, now under the canonical name. AddInterfaceX must canonicalise the same way, or a service added under one spelling would be missed by a lookup under another. Stop's own lookup of SOURCE_SELECT_CONNECT should go through the enum's ToString rather than a literal. Capture, consumer and start/stop still share the single lazily made _frameSource. I'm also adding IConsoleChannel, which returns ConsoleChannel.Default.

The selected camera's trunk (RawDataSourceInterfaces.ISupportInterfaceX) is a special case. I'll answer it before canonicalising, by asking the source-select service for its RawDataSourceTrunk. I won't cache it in the dictionary, because the selection changes and a cached trunk would go stale after a deselect or a switch of camera.

Callbacks are the other gap. Someone registering an IServerChange on the data-source trunk expects selection events (IDataSourceChange), frame-buffer changes and capture changes such as rate and frames served. The trunk itself raises none of these. I could make the trunk keep its own listener list and re-raise, but that duplicates bookkeeping the services already do. Instead AddCallback, RemoveCallback and EventRefresh will fan out to the source-select, frame-buffer and capture services. Each one is fetched through GetInterfaceX as ISupportServerChange, and nulls are dropped. Add and remove return true if any service took the callback, so a listener only one service understands still counts as registered. One side effect: fanning out creates those services on demand if nobody asked for them yet. That seems acceptable, since they're cheap and needed anyway. The camera trunk, RawDataSourceCoreLogicTrunk, fans callbacks out to its services in a similar way.

I need to check that no remaining caller passes a string that only the old literal switch matched. Canonicalisation should cover the old spellings, since the enum member names match them. A call site elsewhere that relies on the main-trunk fallback for one of these names would now get the local service, which is probably what it wanted anyway.

The tests should pin down identity across spellings. "SOURCE_SELECT_CONNECT" should give the rig's select service. "CAPTURE" and ICaptureTrunk should give the same object, and so should "CONSUMER" and IHandleIncoming. The raw trunk should be null before a camera connects and reachable after. Selecting a camera should tell listeners registered on the data-source trunk that it is coming and then that it came. Deselecting should release it.